The template list file that the custom-template dialog reads now also holds the standard form types the main form lists. The dialog still treats every entry as a user template. Delete, edit and export offer built-in types, and deleting could remove one. The edit button's warning also says "radera" instead of "redigera". The exported zip is not reliably complete either, so it may not open or import. Only the user's own templates should appear in delete, edit and export, and the standard types should stay untouched. The messages should match the action, and an export should produce a working package.

Right now DeleteBlankett_Click, the edit button handler and btnExport_Click all work on the whole of XmlData.BLANKETTYPList. Each guards against a null object and a null array. It then checks only that the array is not empty. Delete and export fill their pick lists with every entry's DisplayMember, then look each ticked text up with the first entry whose DisplayMember matches. That was fine when the file held only custom templates. The same file now also carries the standard form types the main form lists, and each entry carries an IsCustom marker. So today the pick lists mix built-in and user entries, and a standard type can be deleted or exported.

The fix is to filter on IsCustom wherever this form looks at the list. I could split standard and custom types into separate files. But the header already says both forms work from one file, and frmEditBlankett reads and writes that same file, so keeping one file and filtering is the smaller change. In delete and export, the emptiness guard becomes "no entry is custom". The pick list becomes only the custom entries' texts. The lookup of a ticked text also requires IsCustom. That last part matters for duplicates: if a user template shares its shown text with a standard type, a lookup without the filter returns whichever comes first. That could delete a built-in type or put it in the export. The header comment should also say the file holds standard types and that only IsCustom entries are offered.

The edit handler's three guards all show "Hittar ingen blankett att radera", which is wrong for editing. I'll change them to "redigera" and change the last guard to the same any-custom test. This way a file holding only standard types reports that nothing can be edited instead of opening frmEditBlankett with only standard types listed. Whether frmEditBlankett itself binds only custom entries still needs a look on its side.

Separately, the export writes the package into a memory stream and then copies that stream to the zip with FileMode.Create. The package writes its parts and central directory into the stream only when flushed. The copy probably happens while the package is still open, so it can pick up a truncated or invalid zip. I'll call package.Flush() right before the copy. Disposing the package first and then copying would also work, but flushing keeps the current structure and ordering intact.

Some edge cases stay as they are. Delete with OK and nothing ticked still rewrites the file. Removing an entry still leaves its .dwg in GblVal.AppPath. Duplicate custom texts still resolve to the first custom match. The Length == 0 case is covered by the any-custom test, because an empty array has no custom entries.

Tests should cover these cases. First, a list holding only standard entries gives "Hittar ingen blankett att radera" on delete, "att redigera" on edit and "att Exportera" on export. Second, the delete and export dialogs receive only custom texts. Third, deleting a custom entry whose text matches a standard one removes the custom entry and keeps the standard one in the rewritten file. Fourth, an exported zip opens with System.IO.Packaging and contains the .config part and the chosen drawings, and the loose .config is gone afterwards.